The SDK payment flow (SDKFlow) does not fit the services the app actually provides. It expects a card-reader callback interface and a transaction callback interface. The app instead supplies the VP3300 card reader manager and the external SDK's user interface manager. SDKFlow also logs through a call the logger probably does not offer, and starts its screen state on a visibility value that probably no longer exists. As a result, the keyed SDK screens cannot use SDKFlow. SDKFlow should build, be constructible from those services, listen to card reader events, and start with its screen in the "none" state.

Today SDKFlow takes its reader from sdkCardReaderCallback, typed ISDKCardReaderCallback, through the private SdkCardReaderCallback property. Its SDKCallback property and sdkCallback field are typed ISDKTransactionCallback. Both Log and Reset write through Logger.Debug, and screenAccessibility starts at NewTransactionFormVisibilityType.GONE. The rest of the code base now works differently. Logging goes through LogMessage. The flow is handed an IVP3300Manager and ExternalSDK.SDKUserInterfaceManager. The visibility enum's starting value is None. So the class no longer lines up with what surrounds it.

One option is to keep the ISDKCardReaderCallback dependency and resolve it from the container inside the flow. I would rather have SdkCardReaderCallback return cardReaderManager, the same object CardReaderManager already returns. The SDK user interface manager is gaining CardReaderManager_On… handlers that forward reader events to ISDKCardReaderCallback. With that in place, the flow only needs to talk to the manager. I also retype sdkCallback and SDKCallback to SDKUserInterfaceManager, switch both logging calls to LogMessage, and set the starting visibility to None.

I am making SDKFlow partial so the constructor can sit in its own part with the small support types the flow relies on. That constructor takes the card reader manager, the SDK UI manager, the logger, the lookup service, the page and view-model resolvers and the two caches. It passes CommandType.Sale and the caches to the base class, then calls SubscribeForCardReaderEvents. The sdkCardReaderCallback field stays declared, but the accessor no longer reads it. I still need to check whether anything else does, since the constructor does not set it. The Domain.Args using is needed because the argument types now live there. Elsewhere, SDKManualViewModel needs to point at SDKFlow instead of SDKBLEFlow, and Customer_NewTransactionFlow needs to call the base constructor that now takes a command type and caches.

A test should build SDKFlow with fake services and check four things. The SdkCardReaderCallback and CardReaderManager properties should return the same manager instance. Card reader subscriptions should be made on construction. The initial screen state should be None. Reset should log "Reset: SDKFlowService" through LogMessage.